Workers keep wandering back onto ground they have already had to be rescued from, such as a bank, a bog or a ledge, because nothing in their allowed work area reflects it. Each worker's area should avoid that remembered bad ground, for as long as the settlement's bad-ground setting is on.

Anchors today builds a worker's WorkAnchor list from two sources. It starts with the circle round home, then adds every area that applies to the role and either forbids work or permits it within reach of home. Rescues are now being written to the settlement's stone as circles, but nothing reads them back when a worker's bounds are built. That is why a worker is still free to walk back into the same bog. The simplest fix is to add those remembered spots at the end of Anchors, as forbidden circles. Contains and the rest of the pipeline already understand forbidden anchors, so they need no separate check. Leaving the job to each caller would risk one of them forgetting it.

I am handing off to SettlementHazards.KeepOut. It returns early when the feature is disabled, when no stone is found, or when the payload is empty. It caches the parsed list per stone, so this call stays cheap even if Anchors runs often. Tests should pin down a few things. A point inside a remembered circle fails Contains. Nothing changes when the setting is off. With no stone for that home and owner, the anchors match what the role areas alone would give.